The exception-wrapping stream passes its timeout properties through to the stream it wraps, but it does not yet forward the core Stream operations: flush, read, write, seek, set-length and disposal. Those operations should go to the inner stream. Any failure should come out as the caller's chosen exception type, the same way the rest of the library reports errors. Callers also need a running count of bytes read and written. Disposing the wrapper must close the underlying file, because the file-stream wrapper and the file-backed stream rely on that.

Today the class holds an inner stream and forwards ReadTimeout and WriteTimeout to it. The members Stream requires for moving data are not there yet. I'll override Flush, Read, Seek, SetLength and Write so that each calls the inner stream inside a try. In the catch, each throws ExceptionExtensions.Rethrow<T0>(e), so callers such as FileStreamWrapper and FileBackedStream only ever see T0. That matches how FileOperations already reports failures. For the byte count I'll use the byteCount field. In Read I add the number of bytes actually returned, which at end of stream may be fewer than requested or zero, not the requested count. In Write I add count only after the inner write succeeds. Seek and SetLength leave the count alone. The count is exposed through a public read-only ulong property. Its name is short and unclear, but callers will use it as is.

Dispose(bool) disposes the inner stream only when disposing is true, turns any failure into T0, and then calls base.Dispose. I'll note in a comment that closing the inner stream is deliberate, since the other stream types expect it. Async reads and writes probably fall back to these synchronous overrides through Stream's defaults, but that still needs a look. Tests should write, seek, flush and read back through the higher-level streams. They should check that flushing leaves the stream unwritable, and that reading past the end surfaces as the chosen exception type.